When a UDP receive on this socket class starts before any datagram has arrived, it returns nothing useful and drops the data that comes later. A failed open also leaves a socket behind, so a later retry can find the port still held. UDP receives should wait for one whole datagram and return it at its real length, and a failed open should be retryable.

In the UDP branch of the receive method, the buffer is sized from soc.Available. If nothing is queued yet, that buffer has length zero, and ReceiveFrom then gets nothing usable from the datagram that arrives. If several datagrams are queued, the buffer is sized for all of them, yet ReceiveFrom takes only one, so data carries trailing zeros. I will receive into a scratch buffer of ushort.MaxValue bytes, which fits the largest datagram. I will then size data to the count ReceiveFrom returns and copy that many bytes in. The sender address in recvEp is still dropped, as before. I rule out polling Available in a loop. It would spin, and it would still mis-size the buffer when several datagrams are queued.

In the open path's catch, soc can be left half-built, probably bound to the port. I will close it and set it to null before storing lastExcept, so a retry starts clean. A test should start Recv with nothing sent, then send one 3-byte datagram and check that exactly those 3 bytes come back.